Releasing a firmware schedule from edit mode always reports an error, even when the server releases it correctly. The agent hands a released schedule back with its status set to Scheduled, so the release is treated as a failure. A successful release should just return.

After SetFirmwareScheduleEditState(false, ...) reports ResultCode.Success, the code only counts it as done if the returned schedule's ScheduleStatus differs from ScheduleStatusCode.Scheduled. Anything else falls through to the error path. But the agent's normal way to give back a released schedule is exactly the Scheduled state. So the success check rejects the ordinary good outcome and shows the error after every successful release. The question that matters is whether the schedule is still locked for edit, not whether it is Scheduled. I'll compare against SCS_INPROGRESS_EDIT instead and update the comment to say so.

A null schedule still counts as failure. Any status other than the in-progress-edit one now counts as released, which I think is the right reading. Whether the other callers of this state check have the same mistake still needs a look. A test should pin down three cases: Success with Scheduled returns quietly, Success with SCS_INPROGRESS_EDIT still shows the error, and Success with a null schedule still shows the error.